The gradebook and archive pages come out as one unbroken run of HTML. Table openings, heading cells and horizontal rules carry no line endings, so the page source is hard to read or compare. Each of these fragments should end its own line. Also, the heading-cell helper takes its vertical alignment before its horizontal one, which is easy to pass backwards. It should take horizontal then vertical, with both meanings written down in one place.

Today the table helpers add bare fragments to responseBodyArrayList: "<center>", the table tag with border, cellpadding and cellspacing, the "<th ...>" opener and "</th>". None of them ends in a line break, so the joined page source is one long line. BeginHtmlTableHeader also takes (sClass, iVerticalAlignment, iHorizontalAlignment) and writes valign before align. That order is the reverse of the convention the data-cell helper, BeginHtmlTableCell, probably uses, and it invites swapped arguments.

I will end each fragment in this group with "\r", and add the same ending to the "<hr>" in AppendHtmlHorizontalRule in ImportExport. I will use a bare "\r" rather than "\r\n" or Environment.NewLine, but I still need to check how the rest of the output is joined, so the endings match. For the header, I will rename the parameters to iAlign and iVAlign, put them in horizontal-then-vertical order, and write the 1/2/3 meanings in the summary. The attributes will then come out as align first, then valign. Index 0 still gives an empty string for either array, so leaving out an attribute still works. Values above 3 still throw.

Swapping the parameter order changes the meaning of every existing call without any compile error, because both are ints. So I have to find each caller of BeginHtmlTableHeader and swap its arguments. While I am in ImportExport I will remove BeginHtmlColoredFieldFrame and ConcludeHtmlColoredFieldFrame. Before that I must confirm nothing still calls them. Tests should pin down the exact strings, including the trailing "\r". They should also check that the header emits align before valign, that 0 gives no attribute, and that the centered and uncentered openings differ only by the "<center>\r" line.